When a tab is reconnected, its entry in the overview moves to the end of the list. The overview then no longer matches the order of the tabs. Reconnecting should leave the overview entries in the same order as the tabs, both in the tabbed path and in the tree-node connect path.

In both connect paths, ConnectRDP calls ovFunctions.ovAdd() after setting GrabFocusOnConnect. The first path does this only when the client's parent is a TabPage. A reconnect probably removes the tab's old overview entry first, so ovAdd appends the new entry at the end. From then on the overview order and the tab order disagree. I want to avoid reworking ovAdd to insert at the right position. The fix is to call ovFunctions.ovReIndex() right after ovAdd, but only when reconnect is True. A fresh connection still appends, which is already correct for a new last tab. I still need to confirm that ovReIndex orders entries by tab position.

The edge cases are a reconnect of the first or a middle tab, and a reconnect when only one tab is open. In the first path the call stays inside the TabPage check, so a separate window never reindexes. The second path has no such check, so there ovReIndex runs after ovAdd on every reconnect. A test should reconnect a middle tab and check that the overview entries match the tab order afterwards.